The page's Page_Load uses cryptic local names, afString and a, for the connection string and the MsSqlAnalyzer. Readers have to work out what each one holds. Rename them to descriptive names so the load logic reads clearly, with no change in behaviour.

In Page_Load I build a provider connection string, pass it to a new MsSqlAnalyzer, and bind the grid to the result of GetOleDbColumns("umbracoLog"). The locals are called afString and a. Neither name says what it holds, which makes even this short method harder to scan than it should be. I am renaming them to connectionString and analyzer, because those match what they are: the string passed to the analyzer's constructor, and the analyzer itself. The literal value, the table name and the DataBind call stay exactly as they are.

Both variables are method-local, so nothing outside Page_Load can refer to them, and the rename cannot break other code. I will update every use in the method. That means the constructor argument and the GetOleDbColumns call, so the code still compiles. I won't touch the hard-coded connection string or the run of blank lines here, since that is separate work. This is a pure rename, so no new test is needed. The page should still bind the same columns as before.